The `EstadoCrud` methods across the registration screens all toggle the same buttons. Each one names its state flag differently, with names like `b`, `acao`, `isVisible`, `browser` or `_isSalvando`. Some of these say the opposite of what they hold. In this screen the flag is called `estadoCrud`, which does not say what it means. The flag name should state plainly which state it tests, so readers can follow the button logic at a glance.

In this screen, `EstadoCrud` sets the flag `estadoCrud` to `Equals(estado, State.Browser)`. When that is true, Novo, Alterar, Fechar and Excluir are visible and Salvar and Cancelar are collapsed; when it is false, the reverse applies. The name `estadoCrud` only repeats the method name. It does not say that the flag is true while the user is browsing. The other screens I am aligning test the negation and call it `emEdicao`. This screen tests the positive condition, so `emNavegacao` fits it. I could flip the expression to `!Equals(...)` and swap every ternary to match the others, but that means touching logic just to rename something, and it risks an inverted branch. Keeping the positive test with an honest name is the smaller change.

Behaviour must stay identical: `State.Browser` shows the four navigation buttons, and any other state shows only Salvar and Cancelar. A check should set each state and assert the visibility of all six buttons. The rest of this file and the remaining screens still need a look for the same kind of naming.